In the form's Init method, a local variable is named ClientSize, which is the same as the inherited Form property. Because the local hides the property, the code is confusing to read and easy to misread or misuse later. Rename the local so the method reads clearly and behaves the same.

Init calls Show, then copies this.ClientRectangle into a local Rectangle named ClientSize. It compares AddBt.Right with that rectangle's Right edge. If the button sticks out, it moves AddBt left so its right edge sits 5 pixels inside, lines DeleteBt up with it, and shrinks CategoryViewCtr and NameCtr to match. The logic is fine. The trouble is the name: inside this method, ClientSize hides the form's own ClientSize property, which is a Size and not a Rectangle. A reader has to stop and work out which one is meant, and anyone who later adds code here expecting the property gets the local instead.

I rename the local to ClientRect, which matches the property it copies, and update its two uses in the condition and the AddBt.Left assignment. I keep the local rather than reading this.ClientRectangle inline, so the snapshot taken after Show stays a single value. Layout and behaviour do not change, so there is nothing new for a test to cover beyond the button still being pulled back into view when the window is narrow.